The XPDisplay graph, which shows the player's level, an "progress/required" XP label and a progress slider from the "XP" persistent data, cannot currently be built or run in our test harness. Its calls into the uScript action nodes (int/float conversion, string concatenation, persistent-data reads, arithmetic, rounding and the smooth float interpolation) pass their result arguments in a way those nodes do not accept. We want the graph to build and behave as designed: it should show the stored values when enabled and on a "RefreshXP" signal, and fall back to the "XPTable" entry, or the table's last entry, when no required XP is stored.

XPDisplay's relay methods all follow the same pattern. Each one reads a few graph locals into plain locals, pre-initialises a result local (string.Empty, 0 or 0f), calls the node's In, Begin, Stop, Resume or Driven method with that result as a `ref` argument, and then copies the result into a graph local such as local_XPProg_System_Int32, local_LvlReqKey_System_String or local_Slide_System_Single. Every node that returns a value is called this way. That covers ConvertIntToString, GetPersistentDataInt and GetPersistentDataBool, Concatenate, ConvertIntToFloat, DivideFloat, SubtractInt, AddTwoInts, MultiplyTwoFloats, RoundFloat, and InterpolateFloatLinearSmooth.

The problem is the argument modifier. As far as I can tell, these action methods declare their result parameters as `out`, and C# does not let a `ref` argument bind to an `out` parameter. So the partial class fails to compile, and nothing depending on it can run. The relay stubs being written alongside for nodes 306–369 already call Delay.In and DrivenDelay with `out`, which fits. I still want to confirm each node's signature before relying on it, in particular the two-output ones: DivideFloat (quotient and quotientInt), SubtractInt (difference and differenceFloat) and RoundFloat (rounded and roundedInt).

The fix belongs at the call sites, not in the nodes. The action nodes are shared library code that other graphs probably call with `out` too. Changing them to `ref` would spread the breakage and would also change what they are allowed to read. Switching each argument to `out` keeps the graph's flow exactly as it is. I am leaving the pre-initialisations in place. They become redundant, because an `out` callee must assign before returning, but they are harmless and keep the relays in the same shape as the rest of the generated code.

One semantic point needs a check. With `ref`, a node could have read the value it was handed. With `out`, it cannot. The interpolation is where this would matter: Begin, Stop, Resume and Driven all receive `current`, and Driven's return value sets logic_uScriptAct_InterpolateFloatLinearSmooth_Driven_125. If the node keeps its own running value internally, as I expect, nothing changes. The relay still assigns local_Slide_System_Single from `current` after each call, so the slider reads whatever the node produced.

A few other things have to exist for the graph to be exercised. It needs a MonoBehaviour wrapper, XPDisplay_Component, that forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy and exposes LevelLabel, XPLabel, Slider and the other GameObject slots. It needs the relays that the graph's pieces call but none of them holds; these run each node's input with its socket defaults, except the event relays of nodes 316, 364 and 369, which lead nowhere. PersistentData.DataType also gains a Global member equal to Runtime, presumably because the graph or its nodes refer to that name.

The tests should pin down observable behaviour, not the modifier change.
- With Level 3, XPReq 200 and XPProgress 50 stored, enabling the graph should give "3", "50/200" and a slider of 0.25.
- After storing Level 4 and progress 150, a "Close" signal should leave the level label at "3".
- A "RefreshXP" signal should then give "4", "150/200" and 0.75.
- With no XPReq stored and Level 2, the XP label should read "50/200", taken from the "2" entry of the XPTable collection.
- Level 7, past a table of three entries, should read "50/300", using the last entry.